In WelComeManager, the object returned by instantiating m_SpeechDialogPrefab is stored in a variable called `obj`, which says nothing about what it holds. It should have a descriptive name so the setup of the speech dialog and its load-complete callback reads clearly to maintainers.

Right now the method clears the background effect and then instantiates m_SpeechDialogPrefab into a local named `obj`. It pulls SpeechManager and CustomerUISprite off that same object and registers a load-complete action, after which the sprite gets set. The name `obj` makes the following lines harder to read, because a reader has to trace back to learn that both components belong to the speech dialog instance. I'm renaming it to `speechDialog`, which matches the prefab field and states what the object is. This is a rename only. The instantiation, the `as GameObject` cast and both GetComponent calls stay the same.

The one thing to check is every remaining use of `obj` in this method, and probably inside the SetLoadCompleteAction lambda too, since that lambda may capture it. Each of those has to become `speechDialog`, or the method won't compile. I also want to be sure no other local or field named `speechDialog` is already in scope. No test needs to pin this down beyond the method compiling and the dialog still appearing with its sprite once loading finishes.